The quest lookup methods in QuestController are cluttered. Each one fetches a quest into a temporary local variable and then returns it on the next line. This adds noise and hides how simple the methods are. The lookups should read cleanly and return the result directly, with no change in behaviour for callers.

The methods that fetch the first quest of a group, getNext, getPrev and getQuest all follow the same pattern. They look up a quest through BalanceController.Instance, store it in a local Quest q, and return q. The temporary does nothing: there is no logging or null handling between the assignment and the return, so it only adds lines. I want to return each lookup expression directly. That keeps the control flow identical. The ContainsKey guards still fall through to return null. getNext still dereferences qg without a null check, as its comment notes, and getPrev does the same.

I am not adding null checks to getNext or getPrev here. That would change behaviour, and it deserves a separate, deliberate decision. Because behaviour must not change, existing tests or callers should see the same results. A quick test could confirm that an unknown group_id still returns null from getQuest and from the first-quest lookup, and that a known group still returns its first, next, previous or requested quest.